The coroutines that buy a car and buy a car upgrade both store their server request in a variable called leaderboardData, although neither has anything to do with the leaderboard. The name misleads anyone reading or debugging the purchase flow. Please give each request a name that says what it actually is, with no change in how purchases behave.

The unlock coroutine posts a form with CarIndex and HashValue to the UserCar endpoint. The upgrade coroutine posts to the UserCarUpgrade endpoint. Both keep the resulting WWW in a local named leaderboardData, yield on it, and then branch on whether its text equals "0". The name probably came from leaderboard request code elsewhere, and it makes the purchase logic look as if it reads scores. I want each local named after the request it holds: unlockRequest in the car unlock path and upgradeRequest in the upgrade path. I could give both the same generic name, but distinct names make it clearer which endpoint's reply a branch is testing when someone reads the two coroutines side by side.

These are method-local variables. The rename only has to cover their three uses in each coroutine: the construction, the yield, and the text comparison. No other code can refer to them, so nothing outside these methods needs to change. The URLs, form fields, hash inputs, the "0" check and everything inside the branches stay exactly as they are, as do the surrounding comments. A test should confirm that the project still compiles and that purchases still work as before: a "0" reply unlocks the car or applies the upgrade and charges the player, except that an upgrade already at the top level is charged without being raised, and any other reply does not.